The odontogram form has an Explotación (BtnExplotacion) button, but it does not open NorbeBex for the current patient. Pressing it should launch the NorbeBex.exe from 001 that sits next to the program, already positioned on the open patient, passing /comando=5 with the operator code and the patient's cp. This lets clinicians jump straight to that patient's exploitation view.

The button handler in the odontogram form still needs a look, but probably it either does nothing useful or opens NorbeBex without patient context. NorbeBex is a separate executable shipped alongside the program, so I want to start it from Application.StartupPath instead of a fixed install path. The arguments need to follow what NorbeBex already expects: /comando=5, then /codoper with the logged-in operator (1 in the test setup), then /cp with the patient code. I'll build the command line from the form's cp and the current operator, then launch it as a separate process with Process.Start and not wait for it.

The test has to show that the right process starts with the right arguments, without depending on anything NorbeBex does. I copy NorbeBex.exe and its .config from the 001 Debug output into StartupPath so the real binary exists. Then I click the button and poll /proc cmdline entries up to 20 times with 250 ms sleeps, matching StartupPath and "NorbeBex.exe /comando=5". When I find it I kill the process so it doesn't linger. The assertion pins the exact argument order and values, and a process that fails to start or gets the wrong path leaves the string empty.